The test that checks combo scoring and the separate test that checks the combo score cap each start their own run and steer through the same opening rings. The second adds a whole extra run only to watch scores stop at 50. I want one run to show that combo scores climb, level off at the cap, and that the ring grows. Nothing that is checked today should be lost.

Today `RingsInACombo_ScoreMoreAndGrowTheRing_UntilOneBreaks` steers for up to 30 seconds until two rings have scored, expects 5 and 10, then steers 0.3 seconds more. It then asserts that the Body scale is above 1 and that the next ring from `RingsManager` is above 0.96. `ComboScoresStopGrowingAtTheCap` builds a new `Play` with the tutorial done, starts a run, and steers for up to 60 seconds until twelve rings have scored. It expects 5 through 50 in steps of 5, then 50 twice more. The first two entries of that sequence are exactly what the combo test checks, so a separate run adds only the cap.

I'll move the longer steer and the full twelve-score expectation into the combo test, rename it so the name mentions the cap, and delete the cap test. The risk is in what follows the scores. After twelve combo rings instead of two, the Body and next-ring scale checks may see a different state. They should probably still hold, since both are only lower bounds, but I'll confirm growth has no cap or reset that would break them. The later part where a ring breaks also starts from a longer combo now, and I need to check that it still behaves as before. The merged test must pin the exact capped sequence as well as the growth.